When exporting jobs from an S150 scanner, the saved JSON file is stamped with a 12-hour time that has no AM/PM marker. Exports taken twelve hours apart on the same day can get the same name and overwrite each other. The timestamp should be unambiguous.

The job export builds its output name as JOB_ plus the IP, an optional serial suffix and DateTime.Now formatted with "yyyyMMddhhmmss". It then writes the JSON with File.WriteAllText, which overwrites any existing file at that path. Because "hh" is the 12-hour hour, 09:05:00 and 21:05:00 on the same day both produce ...090500. The later export silently replaces the earlier one, and the name alone does not show which half of the day it came from. Switching the hour specifier to "HH" gives a 24-hour value and removes that collision.

I could add an AM/PM marker instead. But that depends on culture and breaks the pure numeric sort order, so HH is the better choice. The other exporters (network and agent clients, LOG_ and DATA_ names) use the same pattern, so they should get the same fix for consistency.

A test should check that a fixed afternoon time such as 13:05:09 produces "130509" in the name.